A provision entered by hand in the payment-provision screen, for a cost centre, can end up linked to a purchase order. This happens when the chosen cost centre's id is also the id of an order. The grid then shows that order's request number for the provision. Paying the provision also marks the order's payment state as cancelled. A manual provision should belong only to its cost centre. It should show the cost-centre name and no order number, and paying it must leave every order untouched. Otherwise unrelated purchases get silently marked as paid.

Today the provision record has one field, prov_origen_id, that does two jobs. When the form saves a new manual provision, the chosen cost centre's id lands there; the existing test asserts prov_origen_id equals 8101 after saving through the form. Provisions raised from purchase orders put the order id in that same field. The order screens look them up with v.prov_origen_id=c.oc_id. So the table cannot tell a cost-centre id from an order id. Any lookup that joins on prov_origen_id to Compras will match a manual provision whenever the numbers coincide.

The cause is overloading one column. A check on value ranges or on other fields to guess which meaning applies is tempting, but it would stay fragile. The cleaner path is to give the cost centre its own column, prov_cc_id, and keep prov_origen_id strictly for the order link. A manual provision then stores its cost centre in prov_cc_id and carries no order in prov_origen_id. The join to Compras can only hit real order-generated provisions.

That has consequences beyond the save. The grid that fills Ccostos and NroPed, and the routine behind btnpagar that updates Oc_estadopago, probably read prov_origen_id. They need a look so the cost-centre name comes from prov_cc_id and the order side uses only prov_origen_id. Order-generated provisions must still be found by prov_origen_id. That keeps the ConsultaOC flows and their estado checks working. Both positional inserts in those tests now put 0 in the third column and the order id in the last one.

The test helpers insert into ProvisionPagos by position, so they must follow the new layout. In NuevaProvision the third value becomes the cost centre, fixed at 8101. The origin passed in moves to the last position, where an empty string sat before. The assertion after saving from the form changes to check prov_cc_id against 8101 rather than prov_origen_id.

Edge cases: a manual provision should have no order origin, whether that is 0 or empty, so that no Compras row matches it. The grid should then show NroPed as "0" instead of some order's number. Paying it has to confirm twice, as the existing flow asks, and must not write to Compras. Provisions tied to an order should keep their cancel-the-order behaviour unchanged.

The new test needs a deliberate collision. It creates an order, then a cost centre, a client and a CcostoCliCorp row whose id is that order's id. It then creates a provision through the form with that cost centre, a supplier, an amount and AUTORIZADO. It pins three things. The grid row shows "CC MANUAL" and NroPed "0". After ticking EstChk and paying with two Yes answers, the provision's prov_estpago is CANCELADO. The colliding order's Oc_estadopago is still null.